In the media player controller, the unsafe getters that read values back from the native decoder (video info, current state, seek position, duration, buffering progress) use placeholder names like a, b, c, ptr, ptra. With those names you cannot tell which out-parameter is width, height, frame rate, position or buffered time. Anyone checking these methods against the native API has to guess. The locals and pointers should have names that say what they hold, and the behaviour and return values must stay exactly as they are now.

Each of these methods follows the same pattern. It declares a local on the stack, wraps its address in a System.IntPtr, passes that pointer to an UNJniDecoder.MediaPlayer_* call, and reads the local back. GetVideoInfo fills three values but keeps only the third, storing it in mFramerate. GetCurrentState returns its int. GetSeekPosition and GetDuration return theirs, and GetDuration also logs the value and stores it in VideoDuration. GetBufferingProgress divides the downloaded position by VideoDuration. It returns 0 when VideoDuration is not positive, which matches the existing comment that 0 means the duration is not yet known. All of this works. The problem is purely readability: a, b, c and ptr carry no meaning. In GetVideoInfo in particular, the order of the three out-parameters is the only clue to which is width, height and frame rate.

The fix is a rename. I'll name each local after what it holds, using the order of the native call and the existing comments to decide. The GetVideoInfo locals become width, height and frameRate. The others become state, position, duration and bufferInMs. Each pointer takes the matching name with a p prefix, so pWidth, pHeight, pFramerate, pState, pPosition, pDuration and pBufferInMs. I'm keeping the stack local plus IntPtr pattern rather than switching to out or ref parameters. That switch would change the UNJniDecoder signatures and the marshalling, which is more than a naming cleanup should touch. I'm also keeping the explicit initialisation to 0 where it already exists, in the position, duration and buffering getters. GetVideoInfo and GetCurrentState don't initialise now, and I'll leave them that way so nothing changes if the native side doesn't write.

One small simplification fits here. In GetBufferingProgress the intermediate float b adds nothing, so the method can return the division directly. The float casts and the VideoDuration <= 0 guard stay in the same order, so the divide-by-zero protection and the 0-to-1 ratio are unchanged. The 60000-of-120000 example comment still holds. The GetDuration log message changes only in the variable it prints, and its text stays "GetDuration:". Width and height in GetVideoInfo are still read and thrown away, as today. Naming them just makes that visible.

These locals are method-scoped and none of the names clash with fields. mFramerate, VideoDuration and outPlayer are untouched. The new pointer names are all different from each other and from the value names. Nothing outside these methods refers to the old names, so no other file needs to change.

Since behaviour is meant to be identical, a test would pin down the results rather than the structure. With a stubbed decoder, GetDuration should return and store what the native call reports. GetSeekPosition and GetCurrentState should pass their values straight through. GetBufferingProgress should return 0 when VideoDuration is 0 or negative, and 0.5 for 60000 buffered of 120000. GetVideoInfo should set mFramerate from the third out-parameter.